Two osnap problems need fixing. Tracking off a line segment that has its own ECS gives an angle in the wrong coordinates, so the tracking direction is off. Drawing a locked extension can throw when its CustomData is null. Tracking should follow the real line, and extensions without custom data should draw.

When osnap tracking takes a direction from an ILineSegment, it maps StartPoint and EndPoint with osnap.Object2World alone. It then takes the angle between the mapped points. If the segment carries its own ECS, those points are in the segment's ECS, not object coordinates. Object2World alone puts them in the wrong place, and the angle is wrong. I'll apply the inverse of lseg.ECSMatrix first, then Object2World, combined into one matrix m, so the rest of the code stays as it is. For a segment with an identity ECS the result should be unchanged. A test should check a line with a rotated ECS and confirm the tracking angle matches the line as drawn.

The second problem is in drawing the intersection with a locked extension. The condition calls od1.lockedextension.CustomData.ToString() with no null check, so a locked extension with no custom data throws. I'll guard it so a null CustomData simply isn't treated as "OsnapTrackExtension". The choice then falls back to the nearer-endpoint test. A test should cover a locked extension with null CustomData.